The test fixtures use made-up category ids, for example style "欧式" at 104, "简约" at 101, and space categories running 201–210. These do not match the ids the real category table uses, so the tests check code paths against data that never occurs in practice. Align the parts and startup tests with the real id layout: 欧式 at 25, 简约 at 20, and the real set of space category ids. That way the tests pin down behaviour on realistic data.

Right now the parts test builds a GoodsMode filter on style 104 together with goods type 301. It expects both sql.GetGoodsListByType and x.GetGoodsListByType to return only 1002. It also expects GetCategoryById(104) to be "欧式" and GetAllCategoryToInt for the Space type to equal the contiguous range 201–210. The startup tests wait for GetCategoryById_S(101) to appear after table sync and read "简约" from it. Those numbers are invented and do not follow the real category ids. A contiguous range like 201–210 probably hides bugs that only show up with scattered ids.

The fix is to change the expectations to real ids rather than invent another synthetic scheme. Style 欧式 becomes 25 and 简约 becomes 20. The Space set becomes 3, 4, 5, 6, 7, 11, 12, 15, 16, 338. That set is non-contiguous and includes one large outlier, so the assertion now checks that every member is returned, not just a neat range. Goods type 301 and its children 302 and 303 stay as they are, as do the goodsJJCategory list and the goods ids. The fixture data fed to the test database and the stub server probably has to change to match, and that still needs checking. The old ids must no longer be present, or the tests would pass for the wrong reason.

The tests should pin down four things. The style-plus-type filter still narrows to 1002 on both managers. The category names resolve at the new ids. The Space ids match the exact sorted set. Table sync writes id 20 on a fresh boot but not before it.